In this form, two data-loading routines name their SqlDataAdapter `_news`. One fills the user combo and the other runs the date-range search. The name suggests a news feed and uses a leading underscore, which usually marks a field, not a local variable, so readers are misled. The adapter should carry a conventional local name. Behaviour must stay exactly as it is.

Both routines build a SqlCommand, create a SqlDataAdapter called `_news`, set its SelectCommand and call Fill into `dt1`. The first reads from SecUserMaster with UserOff = 0, ordered by UserNameSecu, and binds the result to cmbUser. The second adds @DateAz and @DateTa parameters from the search text boxes and closes the connection right after Fill. The name `_news` has nothing to do with either query, and its underscore prefix looks like a field, so someone scanning the form could go looking for a member that does not exist. I'm renaming it to `da`, the usual short name for a local data adapter, in both places.

This is a rename of locals only. The command text, parameters, Fill target and the connection close stay untouched, so results are identical. Because each variable is scoped to its own method, nothing else in the file should reference these names. It is still worth a quick search to confirm no field called `_news` exists that these locals were shadowing. No new test is needed beyond checking that the form compiles and both queries still populate their targets.